Two bugs in MatVal. IsUniformDimOf checks tagged NaN-boxed cells against the matrix's stored unit instead of the queried unit d, so it can return the wrong answer. Pack ignores the starting column when copying a submatrix, so extracting from c1 > 0 yields data from the wrong columns. Both should behave correctly.

In IsUniformDimOf, when m_parr is non-null, the loop over tagged entries tests each pointer-NaN cell with IsDimOf(de.Value, m_dim). The surrounding comment says d is adopted as the matrix unit only when every cell is such an element. So the question is whether each element has unit d, and comparing against m_dim answers a different question. With mixed units, or an m_dim that differs from d, the method can accept or reject wrongly. I'll compare against d and reword the comment to match.

Pack computes the start index as Offset + r1 only. RowStride (anr) is the column stride, so storage is column-major, and the column start c1 never enters the base index. Any pack with c1 > 0 therefore begins at column 0. Adding anr * c1 fixes the base. The rest of the copy loop probably already steps by anr per column, but I should confirm that. Tests should pack a submatrix at a nonzero c1, ideally from a view with a nonzero Offset. They should also check that IsUniformDimOf returns true for cells tagged with d when m_dim differs from d.